The personal tax return export still calls the shared helper class under its old Lannodor-based name for its existence checks, tax-year lookup, version text, settings read and text cleaning. Elsewhere the project now refers to those helpers by the Relate-based name, so this file is out of step and probably will not build or link against the current helpers. Please bring the export onto the current helper name without changing anything it produces. The generated return, including the product attribute text and which sections get fetched, must stay exactly as it is today.

The return builder leans on a static helper class for five things: IsDataExist, to decide whether each PTax table has rows for the current ClientID and PTaxYearID; GetCurrentPTAXYear, for the schema year text; DriveVersionInfo, for the product version; GetStringFieldValue, to read the ROSServer setting from PTaxSettings; and ChangeText, to clean the foreign income source descriptions before they go into attributes. Every one of these calls is written as LannodorFunctions.Something.

The rest of the project has moved to calling that helper class RelateFunctions, so the references here point at a name the helpers are probably no longer published under. I want this file to call the same class everything else calls, with the same method names and the same arguments, so that the only thing that moves is the class name.

I could add a thin LannodorFunctions type that forwards to the new one and leave this file alone. That would keep two names for one thing alive, and the next reader would have to work out which one is real. Since every call site here is a plain static call with no aliasing, a direct rename of each reference is simpler and leaves nothing behind. I keep the method calls themselves untouched. Each section still uses the comparison it uses now: == 1 for the single-record sections such as capital gains, charges deduction, personal info and short notice, and >= 1 for Directorships, SelfEmployedIncome and ElectionSection. The comments above the calls describe exactly that split, so they stay valid as written.

One string I deliberately do not touch is the product attribute. It is built from DriveVersionInfo by stripping "Version " and turning " Build " into a dot, then prefixing "Lannodor PT ". That text ends up in the generated return, and it is output data, not a reference to the helper class. Renaming it would change what the receiving service sees, which is outside what this task asks for. The same applies to the fallback service address used when ROSServer is blank; that logic is unchanged apart from which class reads the setting.

Beyond this file, any other caller still using the old class name has to move in the same step, or the project will be left half-renamed. I still need to search the whole solution for LannodorFunctions and confirm nothing else references it, and check that RelateFunctions exposes all five methods with the same signatures and return types, in particular that IsDataExist still returns an int count and GetCurrentPTAXYear still returns a string long enough for the substring taken just after it.

For verification, the first check is that the solution builds with no remaining reference to the old name. The more useful test generates the return for a client whose tables cover both kinds of section, one single-record table with exactly one row and a multi-row table such as directorships with several, and compares the output with what the current build produces. It should match byte for byte, including the "Lannodor PT" product attribute and the cleaned detailsourcedtrself and detailsourcedtrspouse values. A blank ROSServer setting should still fall back to the live default.